The console driver for running the game headlessly has no way to simulate the application losing and regaining the screen. Code that reacts to OnApplicationPause can't be exercised from a script. I want a command that sends pause or resume, so that behaviour can be driven and checked.

Right now the command loop reads a line, splits it into words, and dispatches on the first word. Click, key, answer and wait go to Driver, and show prints the state. None of these touches the application's focus, so OnApplicationPause handlers never run under the driver. The pause behaviour in the game can only be tried on a device. I'll add a "pause" command that hands the request to EngineHost.Pause. EngineHost is probably where the per-frame callbacks get delivered to MonoBehaviours, so it is probably the right place to broadcast the pause state. Driver, by contrast, deals with input.

For the argument, anything other than "off" counts as pausing. That means "on", or a bare "pause", pauses the game. It also means a typo pauses rather than resumes. The help text needs a line describing pause on|off. I still need to check that EngineHost.Pause exists and calls OnApplicationPause on the active components. A test should pause, wait, resume, and check that the game's pause handling fired.